Migrating an old database turns each old Trait row into a Trait plus a list of template data. That list is named as if it only ever holds selectable values. It should read as general converted data, and the old-trait conversion should be easier to extend.

Today `OldTrait.ToTrait` runs `ConvertMetaData` on the old `MetaData`. That gives back the new `TraitMetaData`, a list named `selectableValues` and the old meta. The method returns a tuple whose second element is also named `selectableValues`, typed `IList<TemplateData>`. The doc comment already calls it the data that was converted. `TemplateData` covers more than selectable values; a sequence-number kind probably exists now. So the tuple name misleads anyone who reads the result by name, and I am renaming it to `data`. Tuple element names carry no runtime meaning. Any caller that uses `.selectableValues` needs to change, so I still need to check where `ToTrait` is called.

I am also making `OldTrait` a partial record. That lets further conversion logic for old traits live in a separate file. A separate static helper would lose direct access to the record's members, so partial is the better fit. A migration test over a small old-format database should pin down that each converted trait's template data is stored after migration.